Ship saves break for players whose system locale uses a comma as the decimal separator, for example German or French. Engine colour, part positions, rotations and scales are written with the local number format. Loading a save made on a machine with another locale then misreads those values or throws. Saved ship files need one fixed, locale-independent number format, so that a ship saved on any machine loads the same on any other.

Right now the Ship save code writes the engine colour's r, g and b into the Misc/EngineColor element with a plain float ToString(). The loader reads them back with a plain float.Parse. Both calls use the current thread culture. On a comma-decimal locale, 0.5 is written as "0,5". That round-trips only on a machine with the same culture. Parsing it under an invariant or English culture gives a wrong value or throws, and the reverse case fails too. Engine, ShipPart and TurretPart serialize positions, rotations, scales and colours the same way, so the fix has to reach all of them together. Fixing only one would leave files with mixed formats.

I'll pass CultureInfo.InvariantCulture explicitly to every ToString and float.Parse on these paths. The alternative is to set the thread culture globally at startup. That would also change how UI text is formatted and would hide the dependency, so explicit arguments are the clearer choice. Integer parses such as padding carry no decimal separator and can stay as they are. Existing saves written under a comma locale probably will no longer load and may need a look. A test should save a ship under a comma-decimal culture, load it under another culture, and check that the colours and transforms match.